ProductId gives each product two names for the same id: the Bentley_ name and a shorter one that callers use, such as StormCAD or GasIntegrator. The duplicates make it unclear which name is canonical and let code use either one. I want one name per product id, with every caller in the codebase using it and behaviour otherwise unchanged.

Today the enum lists the Bentley_ members with their numeric ids and then repeats each id under a caller-facing alias. Some aliases differ a lot from the member they point at: AUTOSOLIUM is Bentley_SUE, IKWorkspace is Bentley_Redline and GasIntegrator is Bentley_GasAnalysis. Anyone reading a switch on ProductId has to map between the two vocabularies. Because enum values are shared, turning a value back into a name may give either spelling. I could mark the aliases Obsolete, but that keeps both names alive. Since the callers I know of are in this solution, I'd rather remove the aliases and move every use to the Bentley_ names in one step.

The int-cast switch cases in the licensing facade and the ProductRelease calls in the tests all need rewriting to the Bentley_ members. Each must map to the same id as before, for example GasIntegrator to Bentley_GasAnalysis and BentleyPipeAssetPlanner to Bentley_PipeAssetPlanner, so that every case list covers the same set of products. The FlowMaster form also has its friction-method checks moved to the DarcyWeisbach names, and I keep its two matching switches in step. Any other callers still need a search, because they will stop compiling. The tests should check that the label for Bentley_StormCAD is still "StormCAD", that a caller-given label still wins, and that an unknown id still gives "Product 4711".